The application layer of the XCP configurator no longer fits the reworked model. Devices now carry their own A2L database, DAQ data and measurement groups, and the database types live in their own Database namespace. The code that saves configurations, loads A2L files and collects signals still uses the old database and axis-signal types and an outdated CANwin version name. It needs to build against the new model again without changing when an XCP configuration is written or how signals are gathered.

Right now this file uses the bare name VDatabase when it loads an A2L file through mDataManager.LoadDatabase and when it reads device.Database. It types the axis signals of a signal as List<VAxisSignal>. The LIN-only save check compares the target CANwin version against XcpCANwinVersion.Version2. Elsewhere, the database classes now sit in ZenraRo.XCPConfigurator.Database, and the signal classes pull in Vector.McModule. The new data manager's LoadDatabase and the device's Database property hand out that Database.VDatabase, so the declared types here have to match, and the out argument in particular has to be exactly that type. Other files bring the name in with a using alias. In this file I qualify it as Database.VDatabase at the two places it is used, because the bare name could probably clash with a same-named type once McModule types are visible. For the same reason I add a McModule alias instead of importing the whole namespace. AxisSignalList now probably returns IAxisSignal, so the local list takes that type.

The version check keeps its meaning: it is still <=, and only the enum member changes to eCANwin82. This is probably the name of the old version-2 boundary, but I should check that mapping before trusting it. A test should pin down two cases. A target at eCANwin82 whose devices are all LIN should still fall back to ContainsOthersThanLIN. A newer target should take the other path. A second test should check that an empty A2L path still loads nothing.